Toggling an AUX option on the TCS3790 form, such as the AUX temperature checkbox, currently overwrites the ENABLE register instead of setting the bit in the AUX register. This can switch sensor functions on or off unexpectedly. The AUX setting should land in the AUX register, and ENABLE should stay untouched.

Write_AUX_Mask does a read-modify-write, and both halves are wrong. It reads the base value from Chip.Device.AUX, which is probably a cached field rather than what the AUX getters use. It then passes the merged byte to HAL_Dev_Set_Enable. The existing comment even notes that this is the same call the enable-register helpers make. The result is that an AUX mask, applied on top of a possibly stale AUX value, replaces the enable register wholesale, and register 0xA1 never changes. I'll read the current value with HAL_Dev_Get_rConfig_A1 and write the result back with HAL_Dev_Set_rConfig_A1. That way the read and the write target the same 0xA1 register the getters use, and bits outside the mask keep their current values.

I still need to check the other Write_*_Mask helpers for the same copy-paste mismatch. A test should tick cbAuxTemp and assert two things: bit 0x04 becomes set in register 0xA1, and register 0x80 stays exactly what it was before the click.